When saving a tournament over an existing file fails, the user must not lose what was on disk or be misled into thinking the work was saved. The old file should come back from its backup, the problem message should say so, and the tournament should still count as unsaved.

SaveTests already covers opening files that are not tournaments, but nothing pins down what happens when a save over an existing file goes wrong. The scenario I want is this. Create a tournament, set its saved path with setSavedFilePath, and save once, answering No to the dialog that comes up. Then overwrite the file with "damaged", mark the tournament dirty and save again. I still need to check in the save code exactly why that second save fails. Probably the existing content trips it during the backup-and-replace step. If the save code doesn't already restore the backup and keep the dirty flag on failure, it needs that too.

The test should check four things. saveTournament(False) returns False. The message shown starts with "Problem saving " followed by the path, and ends with "Backup file has been restored.". The file on disk still reads "damaged". isDirty() is still true. I capture the message through DialogScript instead of mocking internals, so the test follows what the user actually sees.